The requisitions list used by approvers is currently also reused by the requester's main menu, through a "delivered" button that opens it in a special requester mode. In that mode it shows only the user's own requisitions and opens the requester-side detail forms instead of the approver ones. This mixes two roles in one screen and makes the list harder to reason about. The requester menu should drop that entry point. The approver list should go back to one purpose: show every finished requisition of the chosen status and open the approver form for that status.

Right now frmRequisicionesV carries a public Solicitante flag that defaults to False. When a caller sets it, cargar_dgvRequisiciones passes usuarioID as @usuario, so the query's "@usuario = 0 OR R.IdUserCreated = @usuario" clause keeps only the current user's rows. On double-click, the Select Case adds 100 to the status value, so statuses 6, 7 and 8 map to frmRequiAlmacenS, frmRequiEntregadaS and frmRequiConcretadas rather than the V forms. The only caller that sets the flag is btnEntregadas_Click in frmMainSolicita. It sets opcSeleccionada to 7 and opens a new instance with Solicitante = True. Everything else uses the default instance in approver mode.

I don't want to keep the flag around unused, and I don't want to bolt more requester cases onto the offset trick. The cleaner move is to take requester mode out completely. So I remove the Solicitante field, the @usuario parameter along with its clause in the SQL text, the +100 offset, and cases 106, 107 and 108. I also remove the btnEntregadas handler from frmMainSolicita. The requester menu still opens frmRequisicionesS through its existing handler, so that probably becomes the requester's way into their own requisitions. Whether it actually covers delivered ones still needs a look.

The query text and the parameters have to change together. If the parameter goes but "@usuario" stays in the SQL, Fill fails with an undeclared variable. If the clause goes but the parameter stays, it is harmless but misleading. The If(cmbFiltro.SelectedValue, 0) fallback for @status and the early exit on a header-row click stay as they are, and so does Case Else : Exit Sub for unmapped statuses. Beyond what I'm editing, the designer file for frmMainSolicita probably still declares btnEntregadas and places it on the form. I have to check whether the button should be removed there too or rewired. I also need to search the project for any other place that sets Solicitante, since that would no longer compile. Once cases 106 to 108 are gone, I should check whether frmRequiAlmacenS, frmRequiEntregadaS and frmRequiConcretadas are still opened from anywhere.

A test should pin down a few things. Opening frmRequisicionesV with a given status should list every requisition with that status and terminado = 1, whoever created it, ordered by folio descending. Double-clicking a row with status 6, 7 or 8 should open frmRequiAlmacenV, frmRequiEntregadaV or frmRequiConcretadaV and set idRequi to that row's folio. The requester main menu should no longer offer the delivered shortcut.